After a custom dialog sets its close behaviour, a later plain message dialog keeps that stale setting instead of behaving like a normal message box. Plain message dialogs should always close normally, whatever custom dialog ran before them.

The static field mustClose is set by custom dialogs, and its doc comment says it keeps the last value a custom dialog set. The plain CreateMessageDialog already clears currentButtonTitle and currentCallback. The comment there says this stops a plain dialog from picking up the button or action of an earlier custom dialog. But it leaves mustClose alone. So if a custom dialog set it to false, the next plain dialog probably inherits that and may not close when dismissed, which is the same kind of leak the other resets were meant to stop.

The simplest fix is to reset mustClose to true next to the other two resets in CreateMessageDialog, matching its initial value. I also need to update the doc comment, since it currently describes the old behaviour. A test should open a custom dialog that sets mustClose to false, then open a plain message dialog and check that it closes normally.